Saving a firefighter casualty fails under Mono when the grid has no current row yet. That happens right after a new casualty has been typed in: the save reads the selection from the grid, throws, shows the error message and writes nothing. The save should work whatever the grid is showing, so the tests no longer need Mono-only workarounds before clicking save.

Today SaveButton_Click in frmFirefighterCasualties captures tblFireServiceCasualtyDataGridView.CurrentRow.Index before Fill reloads the table. Under Mono the grid does not show the row that AddNew left pending until its list is reset, so CurrentRow is Nothing and the save fails. The test works around this. It calls StationUi.Commit, which invokes OnValidating on every data-bound control through reflection. It then resets the binding source and pumps until CurrentRow appears. Only then does it click PicSave, and it does the same for the civilian form. I'd rather read FireServiceCasualtyBindingSource.Position. The binding source knows the pending row even when the grid doesn't, so the form stops depending on how the grid renders.

With that in place I can drop the Commit, ResetBindings and PumpUntil steps from the test for both forms, and delete StationUi.Commit. The civilian form's save probably needs the same fix and still needs a look. The test should pin down that clicking save straight after filling the fields leaves watcher.Seen empty, meaning no error dialog.